When a store order is sent to the OMS, each fulfillment's orderId comes only from the delivery's external order code. If that code is empty, orderId goes out empty, even though the method has a fallback code from the caller. Also, a reservation without freight costs makes the whole send fail instead of being sent with zero shipping. Both cases should be sent correctly.

Today, when building each fulfillment, the method lets a non-empty entrega.COD_PEDIDO_EXTERNO overwrite the by-value codigoRandomico. The fulfillment's orderId, though, reads entrega?.COD_PEDIDO_EXTERNO directly. So the override is pointless, and when the external code is null or empty the fulfillment gets no orderId, even though codigoRandomico holds a usable value. The fix is to set orderId to codigoRandomico. That yields the external code when present and the caller's code otherwise. I also fix the comment that claims codigoRandomico is never read again. I could instead repeat the null-or-empty check inline in the initializer, but the existing override already expresses that rule in one place. The log calls still pass entrega.COD_PEDIDO_EXTERNO, and I leave them alone.

The second problem is shippingAmount. It dereferences fulfillments.freightCosts.totalPrice with no null guard. The logging just above it serializes fulfillment.freightCosts inside a try/catch, and JsonConvert serializes a null without throwing, but the assignment throws and sends the whole call down the error path. Using a null-conditional with the existing ?? 0 gives a reservation without freightCosts a shipping amount of 0. Tests should cover three cases: an empty external code (orderId equals the caller's code), a present external code (orderId equals it), and a null freightCosts (shippingAmount is 0 and no exception is thrown).